The time display on the level-completed screen shows the wrong minutes and seconds. The raw elapsed-seconds value is split using the item-count constant instead of the number of seconds in a minute, so 125 seconds does not come out as 02:05. The displayed time should be correct.

Right now `minuti` and `sekunde` come from dividing and taking the remainder of `vremeKojeSePrikazujeUTime` by `UKUPAN_BROJ_PREDMETA`. That constant is the total number of items, which has nothing to do with time, so the split into minutes and seconds is only right if it happens to equal 60. The digits `j` and `k`, and probably `l` and `m` further down, are all derived from these two values, so every displayed digit inherits the error. The existing comment even gives 125 → 02:05 as the intended result with a divisor of 60. The fix is to divide and take the remainder by 60 directly, and to update the comment so it no longer names the item-count constant.

Seconds then always stay in 0–59. Minutes still have to stay below 100 for the two-digit layout, as the comment notes, and I'm not changing that limit. A test should check that 125 gives 02:05, and also cover the boundaries 59, 60 and 0.